Several classes in the battle and card code expose public accessors that nothing calls: read-only list views, counts and indexers, query helpers and senders. They widen each class's public surface for no reason and make refactoring harder. Remove the unused public members and keep behaviour unchanged.

In this file, NetworkBattleSetupCardEvent exposes UnapprovedSkills as a view of _unapprovedSkills. NetworkBattleSetupValidateEvent exposes NotPlaySkills and an IsNotPlay(skill) lookup over _notPlaySkills. As far as I can tell, none of these has a caller. The fields themselves stay in use: OpponentPlayerIncludedValidateSkillToNotPlay still adds to _notPlaySkills when RegisterValidate.IsValidateCard holds and the skill isn't already listed. So I am dropping only the public accessors and leaving the fields and the add logic alone. I am not making them internal or marking them obsolete. Dead public API is simpler to delete outright, and a compile error points to any hidden caller.

The same cleanup covers other classes in the same pass: card panel lists, the SkillCollectionBase count and indexer, sender helpers, and interface members such as the ShowAttackFinished(SkillBase) overload. Implementers of those interfaces may still keep their own members. Reflection or inspector bindings would not fail at compile time, so those still need a search by name. No behaviour changes, so a clean build plus the existing tests are enough.